Several spots in the report generator keep single-use temporary variables that only hold a value until the next line uses it. Examples are the replacement-cache key list, the computed image scale factor in two image-fitting branches, and the current replacer taken from the stack before a named dynamic block is looked up. They add noise to an already long routine without adding clarity. Tidy these up so the code reads more directly, with output for PDF and other formats staying exactly the same.

The routine is long and deeply nested, and a few locals exist only to pass a value one line down. `keys` holds `HTMLParser.ReplacementCash[hash]` just to be iterated. `scale` is computed in each of the two image-fitting branches and passed straight to `ScalePercent`. `currentReplacer` captures `replacerStack.Peek()` solely as the first argument to `GetDynamicBlockByName`. Inlining each expression at its single use removes four declarations and makes each spot read as one action.

Before inlining I check that nothing changes in meaning. The foreach over the indexer result evaluates the indexer once, just as the assignment did. The scale expressions keep the same operator order. The first is `availableWidth / GetPlainWidth(image) * (imageScalePercent / 100f) * 100f` and the second is `availableWidth / GetPlainWidth(image) * 100f`. Left-to-right float evaluation therefore matches, and `GetPlainWidth` is still called after the `> availableWidth` check, as before. The `Peek()` call has no side effect on the stack. Calling it inline at the same point yields the same object, so `blockNameStack.Peek()` and the later `levelStack.Peek()` uses are unaffected. I leave `availableWidth` as a local because it is used twice, in the comparison and in the scale. For the same reason I leave `hash`, which is used for both `HasKey` and the indexer.

The cleanup also extends to some other files, which I still need to look over so the style stays consistent. No behaviour should shift. A good check is to generate a report with an oversized image in both the PDF and the non-PDF paths and confirm the scaled sizes are unchanged. I also want to run a template using cached replacements and nested named dynamic blocks and compare the output against what it produced before.